When the player has no kits of a type, that kit's button is greyed out. If a kit of that type is then picked up, the button stays disabled and its count stays stale. The kit cannot be used until something else refreshes the button. Picking up a kit should enable its button at once, show the new count, and let it be used.

Right now ButtonUseVitalityKit only looks at the player's kit count when it is pressed. Pressing it with zero stims calls EvaluateDisableButton, which disables the UIButton. After that nothing tells the button that the inventory changed. So a stim_kit InventoryItem can add kits to the player while the button stays off. My fix is to subscribe in Start to InventoryItem.OnInventoryItemPickedUp. On that event, the handler rewrites quantityLabel from player.KitQuantity(type), formatted to three digits, and calls EvaluateDisableButton again. I unsubscribe in OnDestroy. The event is static, so a destroyed button would otherwise keep getting callbacks. I could filter on itemId, but re-reading the player's count is cheap and works for any item type.

The test should press with zero kits and check the button is disabled. Then the player walks into a stim pickup of quantity 2. The button must be enabled, the label must read "002", and one more press should leave StimKitQuantity at 1.